The interactive console driver that steps the game (the "frames" and "seconds" commands, the settle after each command, and the wait at start-up) runs frames back to back with no real time passing. Now that the menu makes real online calls for leaderboards, bonus codes and user circuits, their answers have not arrived by the time the screen is shown. Stepped time should also pass as wall-clock time, as it does for a player.

Today the driver calls PlayerLoop.Frames and PlayerLoop.Seconds directly. Those probably run the requested frames as fast as the CPU allows. Game logic is fine with that, but a WWW request is answered outside the loop, on the network's own schedule. A "seconds 2" or the settle after a button press can finish in milliseconds, so the coroutine in WebCalls is still waiting on its WWW when Show prints the screen. The menu looks as if the call failed or nothing happened.

I could make PlayerLoop itself sleep per frame. The online tests, though, already pace themselves: their Until helper sleeps briefly and then calls PlayerLoop.Seconds(0.02f). Slowing PlayerLoop would make every test, online or not, pay real time. So I keep the pacing local to the driver, with small Frames and Seconds helpers there. Each frame calls PlayerLoop.Frame and then sleeps for PlayerLoop.frameTime. Seconds becomes the ceiling of s over frameTime, so a fraction of a frame still runs one frame. The sleep truncates frameTime*1000 to whole milliseconds, which is close enough. Every call site in the driver switches to the local helpers: start-up, frames, seconds and settle.

To check it, I would send a command that starts a web call, let the settle run, and confirm that the answer shows on the screen.